Compiling scenery with CompileBgl hangs forever if BglComp writes a lot of errors. Once stderr holds more than a pipe's buffer, the compiler blocks and the call never returns. The compile should always finish and return both the normal output and the full error text, however much the compiler writes.

The compile helper starts the process with both StandardOutput and StandardError redirected. It then calls output.ReadToEnd() and only after that outerror.ReadToEnd(). If the child writes enough to stderr to fill the pipe, it blocks on that write and never closes stdout. ReadToEnd on stdout then waits forever. This is the classic redirected-pipe deadlock. Reading stderr first cannot fix it, because either stream could be the one that fills. So I start outerror.ReadToEndAsync() before reading stdout synchronously, then take errors.Result. Both pipes drain at the same time. The output layout, with stdout, a blank separator, then stderr, stays the same. The event-based BeginErrorReadLine would also work, but it needs more changes to collect the text.

For the test I use a shell script as the compiler path. It writes about 300000 bytes of repeated error lines to stderr, far more than a pipe holds, and then echoes "compiled". CompileBgl runs on a Task so a hang becomes a timeout failure instead of a stuck test run. The test asserts that the call returns within 30 seconds and that the result contains both the stdout text and the stderr text. The script needs chmod, so the test assumes a Unix-like host.